In WaiterTableMap, the Seat enum's summary only says it lists zero-based positions First through Eighth. It doesn't say these are waiter permissions, or what the early positions and later entries mean. The First permission check also picks its column in a roundabout way. Please document the enum properly and make the First branch read clearly, with behaviour unchanged.

The doc comment on Seat describes only positions First = 0 to Eighth = 7. Yet the Select Case on Permiso shows each value maps to a user permission column. Second uses Handy_AnularLineaComandaAparcada or Opc_AnularLineaComandaAparcada, which covers cancelling lines of a parked order. First uses Handy_Anular_Linea_Comprobante, which covers lines with a receipt issued. I'll rewrite the summary to say these are the waiter permissions pps checks. It will say that 0 cancels lines with a receipt issued, 1 lines of a parked order and 2 lines sent to the kitchen, followed by price change and negative units. I'm taking meanings from the column names and the requested wording, so any enum members I don't revisit still need a look to confirm they match.

In the First case the code sets Columna to the handy column or an empty string, then returns the non-handy result only if Columna is empty. That is just a roundabout way of branching on mEsHandy. I'll test Not mEsHandy directly and return the Opc_NoBorrar_SiComprobante result, a null value or False meaning allowed. Otherwise I'll assign the handy column. The outcome is identical, so a test should confirm both handy and non-handy First checks return what they did before.